Two problems need fixing. Opening the dashboard breaks when the access token contains characters like "+", "/" or "=", because the token goes into the URL unescaped. After signing out, an earlier token's renewal timer can still refresh and bring back an access token. Both need fixing, with tests that pin them down.

Today the dashboard opener builds the URL by appending the raw AccessToken after "?token=". A token such as "a+b/c=" reaches the query string unescaped, so the server may read "+" as a space and the trailing "=" badly. I'll run the token through Uri.EscapeDataString. I won't encode the whole URL, because the base link is already well formed. In the test, an OAuth fed token data with that token and an expires_in of 3600 should produce a shown URL ending in "/dashboard/?token=a%2Bb%2Fc%3D".

The second problem is in OAuth. Each ApplyTokenData call starts RefreshOnTtl with a plain Task.Delay that nothing can stop. So Clear() empties the token, but a pending timer still fires later, refreshes, and sets a token again. Older timers also pile up. I'll keep one CancellationTokenSource. RefreshOnTtl cancels the previous one and creates a fresh one before its delay, and Clear() cancels it. The cancelled delay throws, and CatchAll absorbs that. In the renewal test, after a renewal with a short expiry, I call Clear(), wait past the ttl, and assert AccessToken stays empty.